The launcher swallows failures silently. When starting the setup or the game fails, nothing is shown and the window just closes. If the setup file is missing, the launcher shows its message but then keeps trying to start setup anyway. Tooltip strings are looked up for each control but never appear. Registry keys opened to find install folders are never released. Users need to see why a launch failed and get the tooltips the translations provide.

Right now LocaliseControl calls StringLocaliser.LocaliseString on the control name plus "_TT" and then throws the result away, so no tooltip is ever set. I'll pass it to toolTip.SetToolTip. The catch is the miss case: in this form a key that is found nowhere comes back unchanged, so I compare the result against the key itself and set null in that case. That way a control with no entry gets no tooltip rather than one showing the raw key. The other form's LocaliseControl uses a different convention, where "xx" marks a missing entry, so each form keeps its own check. I need to confirm toolTip exists as a component on this form.

In the setup branch, when SETUPMISSING is shown, Close() runs but the method carries on and builds and starts the ProcessStartInfo anyway. A return right after Close() stops that. Both Process.Start calls sit in empty catch (Exception) blocks. I'll show ex.Message in a MessageBox so the user learns why launch failed. For the game path, primaryProcess then stays unset, and the splash only starts when a process came back, so that still holds. The two registry lookups never close regKeyAppRoot. I close each key right after GetValue, since the value is already read. Tests should check that a control with no "_TT" entry has no tooltip, that one with an entry shows the localised text, and that a missing setup executable produces a single message and no launch attempt.